Localized text can't currently be authored per string in the Inspector. There is only a global language switch. I want a serializable value holding English and Russian versions of a piece of text that returns whichever matches the currently selected language, so components can show translated text.

Right now this file holds `LanguageManager`, the MonoBehaviour singleton. It keeps a static `CurrentLanguage` that raises `OnLanguageChange` when set, and its `Awake` destroys duplicate instances. Nothing in the file stores translated strings. I want this file to hold the per-string data type instead, and give the manager its own file with the same contents. Unity probably expects a MonoBehaviour to live in a file named after it, so it doesn't belong here.

The new type is a plain `[Serializable]` class with private `[SerializeField]` fields `english` and `russian`, so it shows up inline in the Inspector. I'm not using a dictionary keyed by `LanguageEnum`, because Unity doesn't serialize dictionaries and only two languages exist. `CurrentText` reads `LanguageManager.CurrentLanguage`. It returns `russian` only for `LanguageEnum.Russian`, and `english` for any other value. An empty Russian field gives an empty string, with no fallback to English. A test should check both branches after setting `CurrentLanguage`. Components that display text probably need to subscribe to `OnLanguageChange` and re-read `CurrentText`, which still needs a look.